Query rows are flagged as updated at the wrong times. Re-assigning a row's current category can mark it changed. A real status change can go unflagged when the new status happens to equal the row's category. Only real category or status changes should mark a row updated.

In the category setter, a non-null value is compared against `_sStatusDisplay` rather than `_sCategory`. In the status setter, it is compared against `_sCategory` rather than `_sStatus`. So the "has it changed" check looks at the wrong field each time. Re-setting "Header" as the category differs from the status display and probably marks the row updated. Setting the status to "Missing" on a row whose category is already "Missing" looks unchanged and is skipped. The comments say the fields are written directly with no "bUpdated" notification, and no setter clears the flag. A wrong mark therefore sticks for good, which makes the bad comparison costly.

The fix is to compare each setter's value against its own backing field. The null-ignore rule and the direct field write stay as they are. A test should build rows through `BMWFSVAA_Category_StatusViewModel`. It should re-assign the same category and status on one row and assert `bUpdated` stays false. It should change another row's status to a value equal to its category and assert `bUpdated` becomes true.